The birth and death options page still depends on the external Ixrolia.BirthAndDeath library for its option keys. The rest of the birth and death module (record kinds, search criteria, search over the BirthAndDeath rows) now lives in the program's own code, and this page needs to follow it. The page must keep loading and saving the same settings: departments, instruments, the lifetime birth-copy limit, the security-paper number format, the next birth number and the last number in the current batch. Otherwise the options page and the document form could read different keys or fail to build.

Today the options control imports Ixrolia.BirthAndDeath and refers to every setting through a short `Options.Keys.X` name. LoadSavedValues reads the birth and death departments and then the instruments. The instruments come second because choosing a department rebinds and clears its instrument list. It then fills the text boxes for the lifetime limit, number format, next birth number and last-in-batch number. Save writes the same keys back through AppOptions.SetOption. The next birth number is written only when BirthApplyNumberCheckBox is checked.

The module's types now come from our own birth and death namespace. That namespace declares Enums, SearchCriteria, the Domain record, a Data repository, and an Options namespace holding a Keys module with the eight constants this page uses. So the import moves to Tyler.BirthAndDeath. The search control is being moved to the same types, so the options page and the search page end up on one definition.

Swapping the import alone is probably not enough. This class sits inside Namespace BrateNo, and a bare `Options` there may resolve to something else in the BrateNo namespace or in another imported namespace. Keys is also a module, so how the short name binds is less obvious. I still need to check what else called Options is in scope. Rather than rely on that, I will write `Tyler.BirthAndDeath.Options.Keys.X` at every use. An Imports alias would also work. But the search control already spells out `Tyler.BirthAndDeath.Enums.Types` in full, and matching that style keeps the two files consistent and leaves no doubt about which Keys is meant.

The behaviour around the keys must not move. Val still turns a non-numeric stored department into 0, which selects the blank department. A missing LifetimeBirthCopies still shows "10", because in VB Nothing compares equal to "". On save, Val still keeps the leading number, so "12abc" is stored as "12" and "abc" as "0". The instrument combo boxes still use CInt on the stored value after the departments are set. I only change how the key constants are named, nothing in this logic.

The real risk is in the key strings themselves. BirthDepartment and DeathDepartment now point at BrateNo.Common.Keys.BirthAndDeathOptionKeys. The other six are literals such as "birthdeath_birthinstrument" and "birthdeath_next_birth_number". Settings already saved under the old library's keys load only if these strings are the same as before, so I need to check them against what the library used. The comment in the new namespace says frmDocument also reads these keys, so it probably needs the same move. Any other file importing Ixrolia.BirthAndDeath should be found and moved too, and the library reference dropped once nothing uses it.

The new ModulesTests already cover searching birth records on a fresh database. For this page, a test should set the combo boxes and text boxes, call Save, and check that AppOptions holds the expected strings under the new keys. It should check that "12abc" in the lifetime limit is stored as "12", and that NextBirthNumber is left alone when BirthApplyNumberCheckBox is unchecked. A second control reading the same database should show the saved values, and should show "10" for the lifetime limit when that option was never set.